The game cannot sell cotton to the distant market yet. At the start of a game there is no shuffled pile of distant market cards and no demand marker on its track. Without them, a sale to the distant market has nothing to draw and no position to read the income bonus from. When a game starts, it should set up the distant market: the full set of cards shuffled reproducibly from the game's seed, and the marker at the start of the track.

Right now StartGame deals cards to each player and then starts the first turn. Nothing sets up the distant market. GameState will hold DistantMarketCards and DistantMarketPosition, and the sell-cotton rule will draw the first card and move the marker by minus its change. So these must be in place before any turn. I'll add a setup step after dealing. It builds one DistantMarketCard for each entry of a fixed table of twelve changes, shuffles them, stores them and sets the position to 0. The deck code already has an inline Fisher–Yates loop, seeded with gs.Seed + (int)gs.Period. Rather than copy it, I'll pull it out into a generic Shuffle<T> over a List<T> and a Random. Then the deck and the distant market share one implementation, and the deck's shuffle order stays the same for a given seed.

The distant market pile uses new Random(gs.Seed) without the period. It is created once per game, not once per period, so games replay the same way from the seed. The table holds the changes printed on the cards. The first entries are 0, so some draws leave demand where it is. The larger negative entries can push the marker past DistantMarketSize, which closes the market. Tests should pin down three things. After StartGame there are twelve cards. The position is 0. The same seed gives the same card order.